When an ISYBAU 2015 document is saved, a film's frame information is lost. If a Film in a Zustandsdatenkollektiv has its Frame set (for example a start of 100), the saved XML does not contain it. Loading the file back gives a film with no frame. The save should keep the frame so that a save and reload round trip leaves film frame data intact.

The film saver in the Zustandsdatenkollektiv export writes Filmname, Datendatei, the optional Videoablagereferenz, and then the Offsets and FilmObjekte wrappers. Those wrappers are always emitted, even when empty, so that Load finds the same structure. Frame is never written, so whatever a caller puts on Film.Frame disappears on save. I'll write the frame right after the Videoablagereferenz block and before Offsets, through the existing Filmes.Films.XMLFrame.Save helper, rather than writing the element by hand. The loader probably already reads Frame through a matching class, but I still need to confirm it expects the element at that spot. Unlike the wrappers, Frame is optional, so I only write it when f.Frame is not null. That way a film without a frame keeps producing the same XML it does now.

The existing round-trip test in IsybauTests already builds film F1 with Datendatei h1.mpg. I'll give it a Frame with Start = 100 before adding it to zus.Films. After reloading, the test should assert that Films.Single().Frame?.Start equals 100. The null-conditional keeps the failure a clear assertion message if the frame comes back missing, instead of a null-reference exception.